Loading a workspace into the symbol index goes wrong for a table that has an Option field and a procedure with parameters. The field's type should be indexed as Option, and the procedure's return type should be available, just as with simple types.

In the ObjectSymbolIndexer fold, the Option type slot is still wired to the generic code.fTypeOption handler. Every simple type goes through TableFieldIndexer instead. So a field declared as Option probably never gets a proper type definition node, and the field's TypeNode cannot report IsTypeOption. A separate problem sits in TryFirstReturnTypeNode. It takes only the head of the mapped results, but a procedure's parameter nodes come before its return type node. For any procedure with parameters, the first result maps to None and the return type is lost.

For Option, I want it to act as a leaf type node, like the simple types. Its option members add nothing to the index. I will wrap a lambda with FuncConvert.FromFunc that ignores the folded member list and the positions and calls new TableFieldIndexer(options).Invoke(ctx, td). I prefer that to writing a new Option-specific indexer. For the return type, SeqModule.TryPick with ReturnTypeNodeSelector scans past the parameter nodes and still gives None when no return node exists. Its doc comment needs rewording to match. A test should load a table with an Option field and a procedure such as IsStatus(Value: Integer): Boolean. It should then assert that the field's type is Option and that the procedure's TryTypeDefinition is Boolean.